The minimum dimming level feature has names that do not say what they do. The two script classes are called LightLevelController and LockedMemoryBankController, yet they are MinDimLevelScript implementations and control no light level. The response handlers OnMessageReceived, OnMessageStatusChanged and OnNodeMessageReceived give no hint of which value each one parses. The base-class methods that clear data and queue a read are called Reset…Nodes. I want names that state each item's purpose, so that readers and future maintainers can follow the feature without tracing every call. Behaviour must not change.

Right now the standard script, LightLevelController, derives from MinDimLevelScript. LockedMemoryBankController derives from that one and overrides ProcessEnabledNode, OnMessageReceived, ProcessPhysicalNode and OnNodeMessageReceived, plus a few other members. Each Process…Node method calls ReadMemoryBank with offsets from StaticDataTables and hands it a callback. OnMessageReceived works out the enabled flag and calls AddEnabledRow. OnMessageStatusChanged calls AddValueRow. OnNodeMessageReceived converts arc power to a light level for the physical minimum. The names fail in two ways. The class names suggest a general light controller, and the handler names describe when they fire rather than what they parse. "Status changed" is misleading for what is just a read of the value.

I'll give each name the thing it handles. The classes become StandardMinDimLevelScript and LockedBankMinDimLevelScript, which ties them to MinDimLevelScript and keeps the difference between them (standard versus locked bank). The handlers become OnEnabledReceived, OnValueReceived and OnPhysicalMinDimLevelReceived. These match the existing AddEnabledRow, AddValueRow and AddPhysicalRow helpers and the MinDimLevel.Enabled, Value and PhysicalMinDimLevel keys. In the base class, ResetEnabledNodes, ResetValueNodes and ResetPhysicalNodes become ReadEnabledNode, ReadValueNode and ReadPhysicalNode. Each takes a single node and clears only to prepare a read, so "Read" and the singular fit better. I'll also rename the parameter of AddPhysicalRow to physicalMinDimLevel, since it currently reuses minDimLevelValue.

Another option is to leave the class names alone and only rename the handlers. But the class names are the most misleading part, and they already show up in tests through GetType().Name. It makes sense to fix them now rather than later. I won't touch the ReadMemoryBank arguments or the StaticDataTables indices. This is purely about naming.

The handlers are abstract in MinDimLevelScript; OnMessageReceived and OnNodeMessageReceived are overridden at two levels, and OnMessageStatusChanged only in the standard class. So the abstract declarations, both sets of overrides, and every method-group or lambda reference to them inside the Process…Node methods all have to change together. If I miss one, the override no longer matches anything and the build fails, so the compiler will catch omissions. Callers outside this file also need updating. The plugin's GetScript factory constructs both classes. ReadEnabled, ReadConfiguration, WriteEnabled and WriteConfiguration cast Script to the standard class, and ReadEnabled and ReadConfiguration call the Reset…Nodes methods. Since the locked class derives from the standard one, the cast still works for both script IDs.

One edge to watch is anything that relies on the type name as a string. The plugin test compares GetType().Name against literal names, and that test needs new expected strings. I should also search for other places that match on these class names, such as configuration or logging. That still needs a look, because a stale string would not cause a build error.

For testing, the existing plugin test should assert that GetScript returns StandardMinDimLevelScript for the MinDimLevelScript alias and LockedBankMinDimLevelScript for "MinDimLevelPropertiesScript". It should also keep checking that UsedMemoryBanks is unchanged for both and that an unknown ID returns null. Any tests that exercise reading enabled, value and physical level should pass without changes to their expectations. That confirms each renamed handler is still wired to the same memory bank read.